When calibrations are signed on a phone, the PDF job goes into the shared realm as Pending, and no computer is there to claim it. A desktop that signs in on that realm later does not pick up the jobs already waiting. It only reacts to jobs inserted while it is running. Certificates for phone sign-offs can sit unmade and never reach S3. A desktop should take any job left waiting when it signs in, then build and upload the PDF.

Today the job collection's change handler calls InspecRealm.instance.AttemptToClaimJob only for inserted jobs. A JobPDFObject that already sits in the realm when the desktop starts is never inserted from the desktop's point of view, so nothing claims it. The current test hides this. It runs one mobile host and relies on SignOnThePhone to drive the whole status sequence in a single process. It never checks what happens when the phone and the desktop are separate runs on the same realm file.

My fix is that after the subscription is set up, the desktop loops once over jobCollection.ToList() and passes each waiting job through the same AttemptToClaimJob path that inserted jobs use. Reusing that path keeps the rules for which jobs a computer may take in one place, rather than repeating a status check in a new sweep. I copy the collection with ToList because claiming changes the jobs while I iterate. I still need to confirm that AttemptToClaimJob skips jobs that are already assigned or done. Otherwise a desktop restarting on an old realm would redo finished uploads.

For the test, TestHost needs a way to start from an existing realm file, so it gets an optional realmFile that is copied into its new folder. The test signs and finalizes on a phone host, then asserts that the single job is Pending with no assignedTo. It then copies the realm out and opens a desktop host on that copy with a different user. The desktop test asserts that the job ends as Uploaded and is assigned to Util.GetComputerID(). It also checks that the certificate PDF contains 8.1 and that the calibration is marked UploadedToS3.